The hole-placing command in the HoleLofting code works, but its variable names make it hard to follow. The prompt result for the hole spacing is called `pr`, and the per-curve spacing value is called `dist2`. Neither name says what it holds. This matters most in the even-spread branch, which overwrites the spacing for each curve, and in the loop that steps along the curve. I want the names to say plainly that they are the spacing prompt result and the spacing in use. The command's behaviour, prompts and output geometry must stay exactly as they are.

The command asks for a hole spacing with a `PromptDoubleOptions` that refuses zero and negative values, and stores the result in `pr`. For every selected curve it copies `pr.Value` into `dist2`. In the even-spread mode it truncates the curve length divided by `dist2` into `n`, then overwrites `dist2` with length divided by `n`. It pulls `lastDist` back by half of that spacing and steps `distance` by `dist2` while placing circles. The names hide all this. `pr` is a generic prompt-result name, and `dist2` reads like a second distance next to `distance` and `lastDist`, not like the gap between holes. The comment explaining that the spacing is re-read per curve has to work against the name.

I'll rename `pr` to `spacingRes` and `dist2` to `spacing`. I'm keeping the result and the value as two separate variables and not reading `spacingRes.Value` directly everywhere. The per-curve copy is what stops one curve's even-spread adjustment from leaking into the next curve, and that is the point the existing comment makes. The "Res" suffix keeps the prompt result distinct from the plain double. It also stays clear of `distance`, which already means the running position along the curve.

This is a rename only. Every use has to move together: the status check, the per-curve initialisation, the `n` computation, the reassignment, the `lastDist` adjustment and the `distance` increment. Otherwise the code won't compile, or a stale name will survive. Although `spacing` is declared inside the per-curve loop, C# would still reject it if a local at method scope had the same name. I should still check that no other local in that scope is already called `spacing` or `spacingRes`. The edge cases stay as they are, including a curve shorter than the spacing, where `n` is 0, and closed curves, where the end hole is skipped. The existing comments already describe those cases in terms of "the spacing", so they now read more naturally.

Since behaviour must not change, a test should lock in output geometry before and after. Run fixed spacing and even spread on an open line, with a length such as 100 and spacing 30, and run both on a circle. Compare the number and centres of the circles created.